SaveRow on the user-employee business object writes rows straight to the data layer without validating them. InsertRow and UpdateRow validate first, so a caller who uses SaveRow as a convenient insert-or-update can store data those methods would reject. It also gets no messages back, because rlsBLLMessage is left exactly as passed in. This applies to both the plain and the transactional overloads. SaveRow should enforce the same validation as InsertRow and UpdateRow and report rejections through rlsBLLMessage. Its documentation should describe that behaviour instead of the current "never validates" note.

Today both SaveRow overloads choose insert or update from the key: if lngPKUserEmployee is greater than zero they update, otherwise they insert. Either way they call objDALUserEmployee directly, and the transactional overload passes rcnn and rtrn through. That skips the validation that this class's own InsertRow and UpdateRow apply, per the existing summary comment. rlsBLLMessage is accepted but never filled in, so a bad row reaches the database and the caller gets no explanation. The doc comment even records this as intended. But SaveRow is the obvious method for callers to reach for, so the gap matters.

The fix I'd rather make is to route SaveRow through the class's own InsertRow and UpdateRow, passing rlsBLLMessage, instead of calling the validator inside SaveRow and then the DAL. That keeps one code path for validation: if the rules in InsertRow or UpdateRow change, SaveRow follows without copying logic. The key rule and the SqlException handling in SaveRow stay as they are. For the transactional overload I'd call the InsertRow and UpdateRow overloads that take the connection and transaction. I still need to confirm those overloads exist with the parameter order I'm assuming: row, optional PK ref, messages, then rcnn and rtrn. I also need to check whether the inner methods catch their own exceptions, in which case SaveRow's catch becomes mostly unreachable. Both doc comments need rewording to say validation now runs.

Tests should cover these cases. An invalid new row (key at or below zero) passed to SaveRow should return false, leave rintPKRowJustInserted unset and put messages in rlsBLLMessage. An invalid existing row should likewise not be updated. Valid rows should still insert and update, with the new key returned, in both overloads. I should also check existing callers that relied on SaveRow accepting rows the validator rejects.